Grouped searches by account or by address currently return rows from every tax year, in no set order and with no cap on the number of rows. They should behave like name searches: results limited to the current tax year, sorted sensibly, and capped.

Right now the code binds the current-year parameter on every grouped search. The switch on searchType only appends a year filter, ORDER BY and LIMIT for NameSearch and whatever other cases follow. AcctSearch and AddressSearch drop through to the default, which adds nothing. That means account and address searches ignore @currentYear even though it is bound, and they can return a huge, unordered result set. I want to add explicit cases for both of them, using the same pattern as the name case: filter on d.taxyear=@currentYear and LIMIT 50. Account results get ordered by a.id DESC and address results by ad.addr1 DESC, since those are the natural keys for each search type.

This relies on the query for these search types already having aliases a and ad in scope. I should confirm that in the FROM and JOIN construction. The comment also needs rewording, because only unknown search types will keep the unfiltered behaviour. A test should check that an account or address search returns only current-year rows, at most 50 of them, in the expected descending order.